The hole-number parsing in FenvaVia is hard to read. It appears four times, for different entity types and layers: "AcadPoint" on "GeotechMisc", "0hrWater", "24hrWater", and one more. Each copy uses local names such as data1, Idk and data2, which say nothing about what they hold. Anyone reading or changing these blocks has to work out again that the code takes the last dash-separated segment of the entity name and then the text before any '('. I want clear, descriptive names in all four places. The behaviour must not change at all.

Each of the four blocks does the same thing when an entity's name and layer match. It splits entity.Name on '-', takes the last element, splits that on '(', and parses the first piece with Int32.Parse. If the number is not already in ints, it adds the number to ints and adds it with the id to Holes. The first block's comments already explain this: only the last dash segment matters, and the ints check stops Holes.Add from throwing on a repeated hole number. The variable names work against those comments. data1 and data2 are generic, and Idk is unclear. A reader has to trace the splits to learn that the last one holds the hole number before any parenthetical suffix.

The fix is a rename and nothing more. I'll call the first array nameParts, the last segment lastPart, and the array split on '(' holeNumberParts. I'm keeping the names identical in all four blocks so they still read as copies of one idea. That matters if someone later folds them into a shared helper.

A helper method is the obvious next step, since the code repeats the same parse-and-add sequence four times and even parses the same string three times per block. I'm holding off on that for now. Each block sits inside its own filter on name and layer, and I would have to check how ints and Holes are scoped in each method before sharing anything. Parsing once into a local would also change nothing for callers, but it is still a logic edit rather than a naming one. Keeping this pass to pure renames keeps it easy to review, and a later refactor can build on it.

The edge cases stay as they are because the expressions are the same. A name with no '-' still yields the whole name as the last part. A name with no '(' still parses the whole last part. Anything non-numeric still makes Int32.Parse throw exactly as it does now. Duplicate numbers are still skipped, and the first id seen still wins. I'm not taking on the parse-failure risk here; it belongs to a separate change. All three uses of data2[0] in each block have to be updated, or the code won't compile, and the compiler will catch any I miss. The names are all block-local, so they shouldn't clash with other variables, but I'll confirm the enclosing methods don't already declare nameParts, lastPart or holeNumberParts.

A test should pin down the current parsing so the renames are provably inert. A name with several dashes and a "(…)" suffix should give the number from the last segment. A name without a parenthesis should parse the whole last segment. Two entities with the same number should leave the first id in Holes. Checking one block type against each of these cases, before and after the renames, is enough.